The import/export decorator services in VALNEVIK.Huxley.UI.Decorators.Services do not agree on their base class. Most derive from UIDecoratorService in VALNEVIK.Huxley.UI.API.Base, and one names UIDecoratorService under VALNEVIK.Huxley.UI.Decorators.Services. All of them should derive from the shared VALNEVIK.Huxley.UI.Decorators.UIDecoratorService so the decorators build and behave the same way.

The cash payment export decorator currently inherits from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<ICashPaymentExportService> and also implements ICashPaymentExportService itself. The related decorators have the same kind of reference. Card import, card supplier import, cash payment import, general journal import and SalesPro import use the API.Base type. Category import uses a Decorators.Services-qualified name. The generic base these wrappers should share is probably VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>. I will retarget each class declaration to that fully qualified name. Adding a using would not work as well, because the declarations already spell out the namespace and another in-scope UIDecoratorService could make a short name ambiguous.

The constructors pass serviceToWrap to the base and read it back through WrappedService. That means the new base still needs a look to confirm it takes the same constructor argument and exposes WrappedService in the same form. In the files I touch, I'll drop using directives that no longer apply, such as the Connectivity, UI.Services and Decorator_Instance aliases. A build should pin this down, together with a small test that wraps a stub service and checks that a call forwards to it.